In the exercise schedule rows of the parameter table, the subparameter codes HF and MI are swapped. HF carries the start minute and MI carries the end hour. Anything reading these rows by code gets the wrong field. Each code should label the value it names.

Right now this English parameter table in MonitorMasterTempFullLCD adds the exercise rows 84 to 89 when the special functions are on. Row 86 is HI with the start hour. Row 87 is labelled HF, but its description and value are the start minute from nudExerciciosInicialMinutos. Row 88 is labelled MI, but it carries the end hour from nudExerciciosFinalHora. Row 89 is MF with the end minute, which is already correct. So HI, MI, HF, MF should read as hour and minute for the start, then hour and minute for the end. Only the two middle codes are out of place.

The comments elsewhere tell consumers to go by the description and control instead of the code. I'd rather fix the codes than keep documenting the mismatch. That means swapping only the code strings and leaving the IDs, descriptions and controls as they are. The same swap is needed in the other LCD, LCDET and OLED tables, English and Portuguese, and the warning comments there come out. Code that reads these rows by code may have worked around the swap, and it still needs a look. A test should check that MI holds the start minute and HF holds the end hour.